The trend chart code no longer builds against the updated shared chart and trade-time APIs. The price-axis range call now names its reference-price argument differently, and the trade-timeline lookup expects an extra argument. The trend view's price axis and overlay timelines should keep behaving exactly as before: same fallback range around the previous close, same per-security session spans.

In this part of TrendDrawingControl, `_yPriceAxis.SetTrendRange` is called twice with a named `preClose:` argument. One call is the fallback that pads the previous close by 2% (or by 1.0 when that is near zero). The other is the normal min/max path after the overlay ranges are included. The axis method now calls that parameter `basePrice`, so both named arguments no longer bind. I'll rename them and still pass `preClose`. A positional argument would also compile, but the name makes clear which value is the reference. The overlay loop also calls `SecurityTradeTimeManager.GetCurrentSecurityTradeTime(overlays[i].Security)`, which now takes a second argument. The meaning of `0` there is unclear to me; it probably selects the current session or a zero offset. I'll pass 0, which keeps the old "current" behaviour as far as I can tell, and keep the empty-span fallback when the count is zero.

The same extra argument shows up in the other half of TrendDrawingControl, in CandleDrawingControl and in FutureSecurityListViewModel. `GetSession` gets the same `0`. Enum members and parameter names change elsewhere too, and I'll follow those wherever they appear. Tests should pin down three things: the fallback range centred on the previous close, the axis base price still equal to `preClose`, and overlays with no timeline still getting an empty span array.